The memento code for XmItem, ZhItem and JeItem still reads property values through the old `GetPropValue` accessor on the element. The element model is moving to `GetPropertyValue` as the one way to read a property by key, and this class is one of the callers still on the old name. Because of that, the old accessor can't be retired without breaking the snapshot-and-diff logic used for undo. This class should read properties the same way as the rest of the model. Snapshot contents and the "nothing changed, return null" behaviour must stay exactly as they are.

Right now the constructor checks whether `_element` is an XmItem, ZhItem or JeItem. For whichever one it is, it builds the matching `*ItemProps` wrapper and turns its `PTypes` keys into the `_propValues` dictionary, reading each value with `_element.GetPropValue(key)`. Later, GenMemento walks the same `PTypes` again. It skips the "Dw" key and keeps only the keys whose stored value is not `Equals` to what `GetPropValue` returns now. If nothing is left it returns null; otherwise it builds a memento from the old values. The same call shows up in six places: three in the snapshot and three in the comparison.

The need is a rename. Property reads by key are being standardised on `GetPropertyValue`, and this class still uses the old name. I'm swapping the accessor in all six spots and leaving everything else alone. That includes the type checks, the "Dw" exclusion, the `Equals` comparison and the null return. A tempting shortcut would be to fold the three nearly identical branches into one generic path. That is a separate refactor, and it would make this harder to review. Keeping the branch layout means the change is only the accessor swap.

The one thing that really matters is consistency. The snapshot and the comparison must read through the same accessor. If only one side were switched and the two methods behaved even slightly differently, for example in boxing, defaults or conversion, `Equals` could report changes that never happened and produce mementos that aren't needed. So all six call sites change together. I still need to check that `GetPropertyValue` exists on the element's base type with the same key-based signature and returns the same values. Every other caller of `GetPropValue` across the project also needs moving before the old method can go away.

For tests, I want to pin down three things. First, an element that hasn't been modified still gives null from GenMemento. Second, changing one property on each of the three item types gives a memento holding exactly that key with its original value. Third, changing only "Dw" still gives null.